When the option to keep the ball joint's world rotation is on, the kept rotation does not hold. The ball joint ends up in the pose set by its X/Z sliders. The kept rotation should win over the sliders, so the ball joint keeps its world orientation while the other joints move.

In the per-frame update, KeepBallJointRotation runs early, next to KeepHoldBaseAngle and KeepHoldRotation. After it, the base and joints 1–4 are rotated, and then robotArm.RotateBallJoint(ballJointX, ballJointZ) applies the slider pose. Whatever the keep step wrote therefore probably gets overwritten in the same frame by the slider values. Moving the parent joints after it also changes the world rotation it was meant to keep. The fix is to call KeepBallJointRotation after RotateBallJoint, once every parent joint has its pose for the frame, and before RotateHold and RotateHand. A short comment will record why the order matters.

I am leaving the two hold helpers where they are. They probably adjust values that the later Rotate calls consume rather than writing transforms directly, but I still need to check that. A test should move joints 1–4 with keep enabled and assert that the ball joint's world rotation is unchanged. With keep disabled, the slider pose should still apply.